The button in the form's toolbar that asks to clear the cache is held in a field named btnNext, and its click handler is btnNext_Click. The label comes from ToolProperties.Current.AskClearCache, so the name says "next" while the button clears the cache. That misleads anyone who reads the form code or writes UI tests that find controls by name. The control and its handler should carry a name that matches their job, and the tests should find the button by that name. The button's label, placement and behaviour must stay the same.

Today the form declares a UISymbolButton named btnNext. It builds it with the text ToolProperties.Current.AskClearCache and AutoSize on. It places it in the toolbar between BtnExportToExcel and IsLoadImages, and it wires its Click to btnNext_Click. Nothing about the button deals with moving to a next step. It is the clear-cache prompt, and the name probably dates from an older use. The other toolbar fields (BtnProses, BtnContinue, BtnActions and so on) are named for what they do, so this one stands out.

I'll rename the field to btnClearCache and the handler to btnClearCache_Click. I'll update the declaration, the constructor that builds it, the array that adds it to the toolbar, and the event hookup. The order in that array stays as it is, so the layout does not move. The handler body lives elsewhere and needs the same rename so the wiring still compiles. The plugin test finds the control with Get<Button>(form, "btnNext"), a lookup by name, so the string there must become "btnClearCache". If it does not, the test fails at runtime, not at compile time. I should also check whether anything else looks up this control by the string name.

While I'm making readability fixes in this project, the form class that holds Log and Result uses the alias Y for ToolLogService. I'll drop that alias and spell out ToolLogService in the field types and constructors; the behaviour is the same. The test that clicks the button should keep checking the current flow: answer the dialog yes, wait until Session.JmlUpdate reaches 2, then check that the last request no longer carries the visitor query. That shows the renamed button still sets off the clear-cache path.